The COMMGR communication settings form has two problems. When the IP list for a newly selected driver fails to load, the form keeps the previous node's IP list view model, so later actions can act on the wrong driver's addresses. When a settings file changes while the form has no live window handle, the background refresh throws. Both cases should be handled quietly: stale IP data is dropped, and the refresh is skipped.

When `CommgrSetInfo.GetIpList` returns false for `targetInfo.DriverId`, the method returns early. The driver and station bindings are already updated at that point, but `_viewControllerIpList` still refers to the previous node's `ViewControllerIpList`. Anything that reads it afterwards would treat another driver's IPs as current. I want to set it to null before returning. The lookup source and tree still keep their old contents; the comment should say that exactly rather than suggest everything is reset. Any code that reads `_viewControllerIpList` probably needs a look for null handling, since it may have assumed the field was always set.

Separately, the FileSystemWatcher Changed handler calls `BeginInvoke(invoker)` on a thread-pool thread. `BeginInvoke` needs a window handle, so it throws `InvalidOperationException` if the handle isn't created yet or has been destroyed. Checking `IsHandleCreated` first would still race with disposal, so catching that exception and skipping the refresh is the more robust choice. A test should pin down two things: a failed IP load leaves `_viewControllerIpList` null, and a change event after the form is disposed does not throw.